The aura gimmick category enum now uses colour names: Blue, Green, Purple and Red. This defeat-effect aura class still switches on the old Good and BadSpecial names, so it no longer compiles. It needs to match on the current categories again so the defeat-triggered auras keep firing.

The defeat handler here switches on AuraGimmickMaster.Category. It has a Good case and a BadSpecial case. Each plays the banner and aura effect once, guarded by IsInvokedEffect, and then does its per-defeat work. Any other category does nothing. Elsewhere the categories are now Blue, Green, Purple and Red. The draw code pools Blue with Green where it used to pool Good with GoodSpecial, and Purple with Red where it used to pool Bad with BadSpecial. The other aura classes treat Blue and Red as the defeat types and Green and Purple as the attack types. So Good corresponds to Blue and BadSpecial to Red, and I'll rename just those two case labels. The bodies stay as they are.

I won't add cases for Green or Purple here. Those are attack-result types, and this handler should still ignore them. One thing still needs a look: whether this file refers to the enum through a static import or through a qualifier that might also need changing. A test should pin down three things. A Blue defeat runs the first branch and shows the effect only once. A Red defeat runs the second branch. A Green or Purple category does nothing on defeat.